The self-update does not reliably finish installing when the system temp folder comes in a form other than its plain full path, for example a TMPDIR ending in "./". The staged script should still install the downloaded zip's files and leave its marker in that case. Otherwise users with such a setting never actually receive the update they downloaded.

The staged PowerShell script builds its scratch folder by joining [IO.Path]::GetTempPath() with a "rpt_update_" plus GUID name, and uses that path exactly as given. GetTempPath returns TMPDIR without cleaning it up, so a value like "/tmp/./" carries through. Later steps that work with entry paths probably resolve them fully and then compare them with $tmp or cut $tmp off the front. When $tmp is still written in the other form, that matching fails and the install does not complete. The simplest fix is to pass $tmp through GetFullPath once, when it is created. Everything after that then sees one canonical form, and I avoid having to normalize at each later use.

To pin this down, the existing update test should run the host with a temp folder written in a non-canonical form and still wait for the marker to appear. HostRun.Run needs an optional tempDir argument that sets TMPDIR in the child process's environment. The test passes Path.GetTempPath() + "./". The script is started by the host, so it probably inherits that TMPDIR. The same download-and-install flow then covers the case without a separate test.